The designer wrapper's DataKeyNames getter returns a wrong string. It gets the converter for the current value's type, then converts the wrapped grid object itself instead of the value. The getter should return the grid's actual DataKeyNames as a string, so the designer shows and persists the real key names.

Right now the DataKeyNames getter reads the property value off `wrapped` through TypeDescriptor. It asks TypeDescriptor.GetConverter for a converter matching that value. Then it calls ConvertTo with `wrapped`, the grid object, as the thing to convert. So the key names never reach the conversion. What comes back probably depends on how that converter treats an unrelated object, and most likely it is just a type name. The setter stores the string unchanged, but because of the getter a read after a write does not round-trip.

I'll get the PropertyDescriptor for "DataKeyNames" once and use its own Converter on the value from GetValue. This is better than only swapping `wrapped` for the value in the existing call. The property's converter honours any TypeConverter attribute on the property, and it still works when the value is null, where GetConverter on the value would not. The summary comment needs rewording to match. The setter stays as it is. A test should set DataKeyNames on a wrapped grid with several keys and check that the getter returns the comma-joined names, including the empty case.